On a ChipMW1882RGBVExtendProperty, calling GetDefaultGain or GetStepCurrentGain before anything has touched CurrentGainStepInfo fails, because the step table has not been built yet. GetDefaultGain also always asks for step 27, which a narrow red bit field cannot supply. With the default bit fields there are only 3 steps, so that lookup fails too. Both methods should work on a fresh object. When the table has fewer than 28 steps, the default should fall back to the last step.

Right now _currentGainStepInfo stays null until the CurrentGainStepInfo property is read or set. GetDefaultGain and GetStepCurrentGain read the field directly, so a freshly constructed object throws a null reference in both. GetDefaultGain has a second problem: it hard-codes defalutStep to 0x1b. That index only exists when the red field is at least 5 bits wide, which gives 33 steps. The default bit fields give a one-bit red field and 3 steps, so even with the table built the lookup goes out of range.

The fix is to read the property once into a local in each method, since the property builds the table. I could initialize the field eagerly instead, but the table depends on the bit fields. Those can change after construction, as with REndBit set in an initializer, so building on demand through the property is the honest source. In GetDefaultGain I clamp the step to Math.Min(0x1b, TotalStep - 1) so a short table returns its last step. GetStepCurrentGain keeps its clamp from above only; a negative register value still reaches the lookup unchanged, and I'm not widening the scope here. I'll also fix the field's doc comment, which currently says these methods fail while the field is null.

A test should cover the following. A default object's GetDefaultGain gives step 2 and gain 1. GetStepCurrentGain(5) clamps to step 2. With REndBit = 4 the table has 33 steps, and the default is step 27 with register value 27 and gain 27/32.